The `DatabaseHelper` partial class imports several namespaces it no longer uses. These include the DataLayer Tables, UserSettings and Wrappers namespaces and `Velrinex.Database.Interfaces.Methods`. They clutter the file and tie it to namespaces it does not depend on. Only the imports the code actually needs should remain.

This file holds one part of the abstract partial class `DatabaseHelper` in `Velrinex.Client.Common.Helpers`. Its using block pulls in `Velrinex.Client.Common.DataLayer.Tables`, `.UserSettings`, `.Wrappers` and `Velrinex.Database.Interfaces.Methods`. As far as I can judge, this part of the class does not reference anything from those four namespaces. The imports still make the file look coupled to tables, user settings and wrapper types. I'm also cleaning similar stale usings across the other helper files, so this one fits the same sweep.

The only real risk is a type that resolves through one of these namespaces without my noticing, such as an extension method. That would break the build rather than change behaviour. Once the four lines are gone, a clean compile is the check. No runtime test is needed, since removing imports does not change what the code does. I'll keep `DataLayer`, `ServerClasses`, `Grid`, `ServerConnector` and the Dashboard model namespaces, because this code probably still needs them.